Creating a list that starts with an activity fails or gets the wrong answer. The caller's access to that activity is checked against the wrong feed. A user who can view an activity should be able to create a list containing it and read it back.

When a list is created with activities, the code checks each activity against the feed it was sent to, not against the list. It does this by looking up the feed filter and requiring at least Viewer access. The lookup uses `activity.To.FeedId`, but `GetFeedFilter` probably expects a feed filter id, so it is handed the wrong key. That means the check either finds nothing or finds an unrelated filter. Passing `activity.To.FeedFilterId` matches what the method is asking for. Dropping the check or moving it onto the list itself would go against the stated rule that the destination feed governs access.

The list tests never created a list with activities, which is probably why this went unnoticed. I will extend that test: sign in as ann, share a text activity, and create a list seeded with the full activity from `GetActivityFull`. Then assert that `GetList` returns exactly that activity id. Other callers of `GetFeedFilter` that pass `FeedId` still need a look.